The emulator has to build outgoing command frames that end in the device's CRC16_2 checksum and frame tail. It also has to checksum the emulated clock's time. Today each caller would compute and append these bytes by hand. Shared helpers next to CRC16_2 would keep the byte order consistent everywhere.

The CRC class today offers only CRC16_2, which takes a buffer and a length and returns a ushort. The new emulator code, including the HMI encoding classes, needs to send commands with the checksum attached. Without a shared helper, every call site would split the ushort into bytes and concatenate the frame end itself, and the byte order could drift between them. I'll add GetCrcRes, which takes a command and a frame tail and returns the command, then the CRC low byte first, then the tail. I'll also add GetCrcOfEmulatorDateTime, which runs CRC16_2 over year, month, day, hour, minute and second in that order.

This needs System.Linq for Concat and ZenneTro.Communication for EmulatorDateTime. Those fields are probably bytes, since they go straight into the array. A test should check that the two CRC bytes come out in low-then-high order. It should also check that an empty frameEnd adds nothing, and that the clock CRC matches CRC16_2 computed over the same six bytes.